The helicopter ride test scene only flies a short two-point route at low speed, so nothing checks that the helicopter follows a multi-segment path to its final point. The scene should cover a longer route and finish quickly enough for a test to confirm arrival without errors.

Today the helicopter setup places the interior at (0,15,0) with a path of HeliPath1 at (0,15,10) and HeliPath2 at (10,15,20), and heliSpeed is 2. The test only checks that the player moves more than 2 units in two seconds. That never shows the helicopter passing through several waypoints or stopping at the end. I want a third waypoint, HeliPath3 at (20,15,20), so the route has more than one turn. The route is roughly 10 + 14.1 + 10 units long, so at speed 2 it would probably take far longer than a reasonable wait. Raising heliSpeed to 5 should bring it to about seven seconds, if speed means units per second. I prefer that to a much longer wait, which would slow the test suite.

heliLookPointIndices stays {0, 1} while the path grows to three points. I still need to check how the helicopter script maps those indices onto path segments, so the third segment doesn't index past the array. The test should wait about six more seconds and then assert two things. The player's parent, the moving interior, should be within 0.2 of HeliPath3. UnityEngine.Debug.exceptions should be empty, so any index error at the end of the path is caught.